When a SQL error happens, the data-access write methods report it through BJSMsg but still hand back a count as if nothing went wrong. Callers cannot tell a failed insert or update from one that affected no rows. The wanted outcome is that every such failure returns -1 to the caller, and that the same holds across all the data-access classes.

At present the SqlException handlers in this class call BFunction.BJSMsg(ex.Message,2) and then fall through. In the first method, _iResult keeps whatever value it had before the exception, so the caller gets that back. The transactional method is worse. If opening the connection throws, the catch swallows the error and the code goes on to _sqlCon.BeginTransaction() on a connection that never opened. If a statement throws inside the transaction, the handler rolls back and the method then returns as though it had worked. The other data-access classes have the same gaps, so I want one convention everywhere: -1 means failure.

In the first method I set _iResult to -1 in the catch, so the existing finally and return path stay as they are. In the transactional method I return -1 straight away from both handlers. After the open fails there is no point starting a transaction. After a rollback there is nothing left to do, and the finally block still runs. I considered rethrowing instead, but that would break callers who rely on the message-and-continue behaviour, so I keep the exception contained. A test should check that a failing insert returns -1, for example on BSDataAccess with an unreachable connection string.